The seven-day reward progress does not belong to its own data. `ZSevenDaysRewardData.lastUnlockDays` replaces its stored value with `GameController`'s count on every read and write, so an assigned value is thrown away. That count comes from day-of-month values kept in PlayerPrefs ("Dayyy", "7DayTime2"). Tests fake new days by writing those keys by hand. The reward progress should be the stored field that `UpdateReward` advances. Tests should move time the way a tester does, with the debug panel's normal-day button, and stop pinning the old counter's behaviour.

Right now `lastUnlockDays` calls `GameController.instance.LastUnlockDays()` in both its getter and setter, overwriting `_lastUnlockDays` each time. The reward state is therefore whatever `GameController` computes from "7DayTime2", and "Dayyy" drives `isNewDay()`. In this test file, `TheDayCountersStartOnTheFirstDayAndCountTheDaysSince` pins exactly that: the keys start at `DateTime.Now.Day`, and writing `Day - 1` and `Day - 2` makes `isNewDay()` true and `LastUnlockDays()` return 3. Those are day-of-month numbers, and the test's own arithmetic gives 0 or a negative value early in a month. I am making the property a plain stored field and letting the seven-days tests advance with the "加一天normal" debug button, so that test no longer describes anything the reward flow relies on. I delete it rather than rewrite it. Whether `GameController`'s day helpers still have other callers is something I still need to check.

I am also deleting `TheNoCoinDialogResendsItsRequestOnceEnoughCoinsArrive`. It asserts a timing quirk as expected behaviour: the dialog hears of a coin gain before the coins are credited, so it only pays out at the following gain. Keeping it would lock that ordering in. It is probably better covered once the dialog's intended behaviour is settled than preserved as written.

The other tests must not depend on hand-written PlayerPrefs. The seven-days test drops its manual "7DayTime2" write and checks that one debug-panel day shows `ZSevenDaysRewardDialog`. `HasNewReward`'s comment should say the field is advanced by `UpdateReward`. A good test pins that an assigned `lastUnlockDays` survives a later read and that stepping one normal day brings up the reward.